During recording and playback, the microphone level and position notifications (MicLevelChange, PositionChange) do not arrive reliably on a timer. Also, setting PositionChangeFrequency has no effect on how often position updates come. Callers need level and position updates at the configured rate, by default every 100 ms, so meters and position displays stay live.

PositionChangeFrequency and RecordLevelChangeFrequency are plain auto-properties that default to 100. Nothing ties the value of PositionChangeFrequency to a running timer. As far as I can tell, the level and position timers (m_tmrRecLevel, m_tmrPosition) are not set up when the object is built, so their handlers probably never get wired unless some other path creates them. That still needs a look. I will create both timers in the constructor, with their intervals taken from the two frequency properties, and hook tmrRecLevel_Elapsed and tmrPosition_Elapsed there. The level timer repeats. The position timer runs with AutoReset false because its handler restarts it, which keeps ticks from piling up when a tick takes long. I need to confirm that the handler really restarts it.

So that a later change to PositionChangeFrequency takes effect, I am giving it a backing field and a setter that also updates m_tmrPosition.Interval. The setter guards against a null timer so it is safe before construction finishes. I also need to check that Dispose stops and disposes both timers. Tests should pin down that a two-second standard dictation raises at least ten MicLevelChange events and reports PositionChange during recording and playback.